Opening an event's details page needs a complete event, meaning the event record together with its earliest time span. Today the page can only get one by fetching it itself after it opens. Callers that start from just an event's object id should be able to load that full event and hand it straight to the details page.

Right now an Event is built from two ParseObjects, the event and one EventTimeSpan, and the constructor reads fromDate and toDate from the span as local times. There is no static helper that goes from an object id to a finished Event, so every caller would have to repeat the two queries. I'll add an async static method that gets the event by id. It then queries EventTimeSpan with "event" equal to that object, ordered by fromDate, takes the first result, and passes both to the existing constructor. I use FirstAsync rather than FirstOrDefaultAsync so that an event with no spans throws a ParseException, just as a missing id does. The doc comment says so, and callers have to catch it.

EventDetailsPage gets a constructor that takes an Event. The pushing code probably still needs updating to use it. A test should check that the earliest span is the one picked, and that a missing event or an event with no spans throws.